The test backend should start from a realistic seeded data set, with an administrator who can sign in with a user name and password and already has templates, currencies, domains and sites in place. Today the tests mostly build their own records and mint tokens, so nothing checks that the seeded data works through the real endpoints. Existing tests must keep passing once the seed is present.

In the mail test I now create a "Test" email template with `Backend.EmailTemplates.Add` before editing it and sending mail through it. Once the backend loads a data file with seeded templates, adding a duplicate "Test" template would probably clash with, or sit beside, the seeded one. So I look up the existing "Test" record with `All().Single(...)`. That relies on the seed holding exactly one template named "Test", which I still need to confirm in the data file. The rest of the test, settings, subject update and sending, stays as it is.

I also add a test that signs in as the seeded administrator through the `SeededAdministrator` helper. It lists the email templates, finds "NewUser" and deletes it by Id. A later PUT to that Id must then return NotFound. This checks that seeded templates can be reached over HTTP and that deleting one really takes it out of the store. It also depends on a "NewUser" template being in the seed.